When a packet code is scanned inside a sub-batch, the packet should start at speed 50. Today the start is only accepted if the feed speed box happens to read about 50. With the box at 40, the start fails with a "Start failed!" warning and the packet never runs.

In the sub-batch scan path, the code may first copy cpData.feedSpeed_h into tbFeedSpeed. It then calls mySerialCom.SetSpeed("50") and checks the echoed value n4. The check uses bounds built from int.Parse(tbFeedSpeed.Text) minus and plus one. That compares the device's echo against whatever the box shows, not against the speed that was actually sent. So with the box at 40, an echo of 50 falls outside 39..41 and the start is rejected. It also throws if the box holds non-numeric text. The fix is to take the window from 50 itself, 49..51. I am not writing the feed speed box value over with 50 before the check, because that would quietly change what the operator set.

The test loads a two-row workbook and scans "P02;S001" with the box at 40. It should pin three things: the second row turns red, the counter card reports speed 50, and no "Start failed!" warning is raised. Other SetSpeed call sites probably compare echoes against their own sent values, but that still needs a look.